The menu scene has no model stage for its shop. Opening the shop there cannot show the player, horse, weapons, supplies or chests, and a game scene's shop has the same gap. Also, the horse-ride points are set behind the mission-receive spot when they should be ahead of it.

The scene builders root the common singletons and then GameSceneCtrl. The menu scene roots AndroidUnityInteract, BillingManager and GameSceneDownload, but it never creates a UI_Shop_Model, so the shop has nowhere to display its models. The shop also needs a character maker to build those models. In a game scene that probably comes along with GameCommonCtrl, but the menu has nothing of the kind, so I root a CharacterGenerate there and wire a UI_Shop_Model at (2000, 0), far away from the playfield. The later scene builder only needs the UI_Shop_Model, placed the same way, right before GameSceneCtrl. It is worth checking that its own() setup really does provide a character maker and does not create a second shop stage.

The horse-ride helper currently places PlayerPos at z - 5 and DestinationPos at z - 60, which puts them behind the receive point. I flip both offsets to z + 5 and z + 60, so the player spawns just ahead of the receive point and rides forward to the destination.

A test should load each scene and check that exactly one UI_Shop_Model exists at (2000, 0). It should also confirm that the menu has a CharacterGenerate, and that the PlayerPos and DestinationPos z values are greater than MissionReceivePos.